In the city editor, the code that keeps things on the 120x100 map is inconsistent. Single tiles, palette stamps and floating blocks are clamped through one shared routine, which only handles square blocks. Moving a rectangular selection, by dragging it or nudging it with the keys, repeats the same arithmetic by hand with the map bounds typed out inline. The clamping for any block, square or rectangular, should go through the one routine, so that behaviour and bounds stay in one place. A selection should stay fully on the map exactly as it does today.

Right now PinToMap takes a point and an integer side and clamps X into 0..120−side and Y into 0..100−side. That fits single tiles and the square palette stamp, where StampSide returns the square root of the palette length. A selection, though, has a SelectionSize with independent width and height. So the selection drag in the mouse-move handler and the selection branch of Nudge both build the clamped point inline with Math.Min/Math.Max and literal 120 and 100. That is the same formula written three times, and the bounds could drift apart.

I'll make PinToMap take a Size instead of a side. I could add a second overload for rectangles, but then there would still be two entry points for one idea. So every caller moves to a Size. Single-tile callers pass New Size(1, 1): the selection anchor and end, the line anchor and end, floater moves, the camera-based floating position and nudging a floater. StampSide becomes a StampSize that returns a square Size, or 1×1 for the Clear tool or when a single palette tile is picked. AddDrawPoint and GetLinePoints take that Size, and GetLinePoints can read it once before its loop. The two hand-written selection clamps become PinToMap(point, SelectionSize). Min-after-Max stays in the same order, so the result is the same as the inline code it replaces. That includes the case where a size is larger than the map, where the upper bound wins.

Any other caller of PinToMap or StampSide needs a look so it compiles with the new signatures. A test should drag and nudge a non-square selection against each map edge. It should check that the top-left stops at 120 − width and 100 − height, and never goes below zero. Single-tile line and selection anchors outside the map should still pin to the edges.